Reopening the mission pop-up quickly while its opening animation is still playing can leave more than one copy of the animation running. The pop-up can also keep animating and never finish, because it waits for its position to land exactly on the end point. Each opening should restart the animation cleanly, and the animation should always finish.

PlayPopUpAnimation calls StopCoroutine with a fresh _PlayPopUpAnimation() enumerator. That enumerator is a new object, not the running one, so it stops nothing, and a second opening adds a parallel copy. Inside the coroutine, each step restarts itself with StartCoroutine on a new enumerator but stops itself by the name "_PlayPopUpAnimation". A stop by name only affects coroutines that were started by name, so that stop does nothing either. The loop also keeps going while transform.position does not Equals endPosition. Lerp clamps at lerpTime 1, but the position read back from the transform can miss the target by rounding, so the loop may never end.

I'll start and stop the coroutine by name in both places, so that the stop actually works, and I'll end the loop on lerpTime < 1 instead of comparing positions. Keeping a Coroutine handle, the way MenuPlayer does, would also work. Using names fits the self-restarting structure better, because the handle would have to be reassigned from inside the routine. The icon animation has the same problems and gets the same fixes, and the menu screen switch and the weapon slide each have one of them and get the matching fix. A test should open the pop-up twice in quick succession and check that only one animation runs and that it stops once lerpTime reaches 1.